The staging table created for vehicle alternate prices, nex_wyp_pojazdyCenaInna, declares its quantity column pci_ilosc as numeric(18,4). The quantity is a whole count and should be stored as an integer, so the table matches the data written to it and whatever later reads it.

Right now the setup code calls tabelaUtworz with a create statement for nex_wyp_pojazdyCenaInna. It types pci_cenaB and pci_ilosc as numeric(18,4), pci_lp as int, pci_pojId as bigint and pci_typ as nvarchar(max). The price needs decimals, but pci_ilosc is a quantity, and the value we load into it is probably an integer count. Declaring it numeric(18,4) gives readers a decimal where they likely expect an int. That can break typed reads or comparisons further down. So I'll change only pci_ilosc to int and leave the other columns as they are.

I want to avoid adding casts wherever the column is read, because fixing the schema once is cleaner. The insert code that fills this table still needs a check to confirm it passes an integer. If a source value could ever have a fraction, it would now be truncated or rejected, so that is worth verifying. A test should create the table and assert that pci_ilosc comes back as int, and that a sample row round-trips without error.